Several things go wrong around signing in and alerts. When a different account signs in on the same machine, the previous account's display name, personal message and social handles are published as the new account's profile. If Passport cannot be reached, the error names the Messenger service instead of Passport. When the service refuses an unknown address or an offline contact, the user gets a generic connection error. An incoming call toast stays on screen after the chat window has stopped offering the call. The "added you" history entry has no short title. Service Status is available even when nobody is signed in. Each of these should behave sensibly.

Today StartAsync signs in and then calls PublishProfileAsync unconditionally. It only fills DisplayName from the service when the saved one is blank, so the profile values in _options are treated as belonging to whoever signs in. With a second account that is wrong: the first account's name, personal message and handles get pushed to the service. The options now record which account the profile belongs to through ProfileUsername. I call _options.TakeProfileFor(_me.Username, _me.DisplayName) right after SignInAsync. When the account differs, it resets the profile to the service's name with nothing else and returns false, and then I skip PublishProfileAsync, because that account has no local values worth publishing. Comparing usernames case-insensitively matters, so that "BOB@X" still counts as the same account.

Making _options readonly goes with this. It used to be replaced wholesale by ApplySavedOptions and reloaded from the store when the emoticon window closed. Either replacement could drop alert history entries or the profile username written while a dialog was open. ApplySavedOptions now merges only what the dialog changed, using MergeChanges(opened, saved), and the emoticon catalog reads this window's instance through MochaEmoticonCatalog.LoadOptions. I set that in the constructor along with MochaEmoticonPackAssociation.ServiceArguments from startup.ServiceArguments, so the .mep association starts the program with the same service addresses as the Run key.

In the catch block of StartAsync, any failure was described as a Messenger service failure. If notification is still null, the only thing contacted so far was Passport. In that case I use the DescribeConnectionFailure overload that takes a Uri built from PassportBaseUrl and name it "Mocha Passport". That overload probably exists already, but I need to check it. DescribeFailure itself learns two refusals. When ex.Message ends, ordinally, with ": UNKNOWN_USER." it says "That address is not a Mocha Messenger user.", and with ": OFFLINE." it says "That contact is not online." Everything else still falls through to the connection formatter. Matching the message tail is a bit fragile. It depends on how the service connection formats its error text, so I still need to look at where that exception is thrown to confirm the exact suffix, including the trailing period.

For alerts, Alert gains an optional title and an optional auto-close interval. History used the text as both title and body. Now it uses the title when one is given, so the "added you" alert gets "Added to a contact list" while keeping the full sentence as its body. The interval passes through to MochaToastService.Show, which presumably has to accept it as a new parameter. The incoming call prompt uses a 30-second lifetime, matching how long ChatWindow keeps the invitation open. After that, Accept on the toast would act on an invitation that has already lapsed.

ServiceStatusMenuItem joins the menu items that are enabled when signed in and disabled when signed out. Its handler presumably needs a live connection.

Tests should pin TakeProfileFor. It should return false and reset fields for another account, leave BuildPublishedHandles empty afterwards, and return true when a clone signs in again with a differently cased username, keeping the stored values. They should also check that MergeChanges takes the dialog's edits but keeps history and the pack key set while the dialog was open, and that the association command parses back to the same startup arguments.